Local variables in the UI widget helpers, such as AddButton, AddChild and AddLabel, have vague names like obj. The same pattern shows up across the panel and list classes, with names like obj, it, tp, at, ur, ps and d. Reading these helpers means tracing what each variable holds. The locals should say what they are (the button's object, the new child, the label's object), with behaviour left exactly as it is. This matters because these helpers are the base every panel builds on.

In AbstractWidget, AddButton fetches or creates a named child through AddChild, reuses or adds a UIButton, and finds a UILabel in the children or adds one. AddChild returns the existing child's GameObject or builds a new one parented to the given transform. AddLabel fetches or creates the child, reuses or adds a UILabel, and sets its text. All three keep their GameObject in a local called obj. That name hides which object it is, and it is the same name used in many other methods that do slightly different things.

I want the names to follow the role of each object: buttonObject in AddButton, childObject in AddChild, labelObject in AddLabel. The same approach fits the sibling classes. In AbstractPanel that means maskObject and a clearer name for the saved close delegate. In FadePanel it means spriteObject. The list panels get cellObject and parameters, ItemDictionaryPanel gets type and dict, and HandItemDrawer gets hand and tween. I considered one shared name such as go, but it would carry no more meaning than obj, and per-role names are what make the code read better.

This is purely a rename of method-local variables, so signatures, the reuse-existing-child behaviour and the order of GetComponent/AddComponent calls all stay the same. Since these are locals, callers are not affected. The risks are a missed occurrence or a new name clashing with a field; in ItemDictionaryPanel, type and dict should be checked against members. A compile plus a quick check that AddButton and AddLabel still reuse a same-named child is enough to confirm nothing moved.